Game tests only get repeatable random rolls (food places, plunger, obstacles, decals) in one test class, which pokes a private field of the engine's random generator. If that field is renamed, seeding silently stops. Every game test should start from the same seeded state, without the reflection.

Right now the PlayJobTests constructor looks up the private static field "source" on UnityEngine.Random by reflection and replaces it with new System.Random(1). If the lookup returns null it simply skips the assignment, so a rename quietly makes the tests nondeterministic with no failure. It also only covers this one class. Any other GameTest that depends on random rolls runs unseeded. The root issue is that seeding is a per-test-class hack rather than part of the shared test setup.

I want to drop the constructor and the System.Reflection using here. The seeding should move into the common setup that every game test passes through, probably GameTest or the engine host's reset, using a supported path instead of a private field. xunit builds a new test-class instance per test, so the old code reseeded before each test. The shared setup must do the same, not seed once per process, or test order would change the results. A test should check that two fresh setups produce the same sequence of rolls, including in a class other than PlayJobTests.